In the Treasury draft code, the references to the draft's auto-document kind (`AC_Fix_AutoDoc.TR_Draft`) no longer resolve cleanly. This affects the two draft listing queries that join to accounting document lines, and the two routines that find the accounting header for a draft. The enum is shared from the `ERP_Common` library, and the short name is now ambiguous. The draft code should point unambiguously at the shared value. The project should then build again, and draft-to-voucher lookups should keep matching exactly the same accounting rows as before.

The draft class builds two SELECT statements that list drafts. Both left-join `AC_DocD` on the draft's `RowID` equal to `AutoDocID`. The join also requires `AC_Fix_AutoDoc_ID` to equal `CInt(AC_Fix_AutoDoc.TR_Draft)` and `AutoDoc_Recognition` to equal `CInt(GN_YesNo.Yes)`. They then reach the header and the financial year through `DH` and `FY`. One query keeps only drafts with no matching detail line (`DD.RowID IS NULL`). Two other routines call `AC_DocDC.Get_AC_DocH_ID(AC_Fix_AutoDoc.TR_Draft, RowID_)`, and when the result is not -1 they load the header with `Select_By_RowID`.

Every one of these sites names the enum by its short name, `AC_Fix_AutoDoc`. The enum's home is `ERP_Common.Enums`. The bank-transaction, receive/pay and auto-document code are all moving to that qualified form as well. So the bare name probably no longer binds to that enum. It may be ambiguous between two imported namespaces, or it may hit some other `AC_Fix_AutoDoc` symbol reachable from the `Treasury` namespace, such as a table class. Whichever it is, I want the compiler to pick the shared enum without any guessing.

One option is a file-level `Imports` alias. Another is a project-wide import ordered so the enum wins. Either would save typing. But an alias would change how this file reads compared with its siblings, and reordering project imports could quietly rebind other short names that happen to work today. Writing `ERP_Common.Enums.AC_Fix_AutoDoc.TR_Draft` at each of the four sites is local and explicit. It matches what the other files are doing. I'm leaving `GN_YesNo` and the other short names alone. They presumably still resolve, though `GN_YesNo` deserves a quick look, since other files are qualifying `GN_Fix_Systems` too.

The main thing to get right is the numeric value. In the queries, the enum member is turned into an integer literal inside the SQL text. If the qualified `TR_Draft` had a different underlying value from whatever the old name bound to, the join would silently match nothing. The "unposted drafts" query would then report every draft as unposted. I'll confirm that the `ERP_Common` member carries the same integer the accounting rows were stored with. The same applies to `Get_AC_DocH_ID`. Its parameter type should be the `ERP_Common` enum, or at least accept it, so the call compiles without an implicit conversion hiding a mismatch.

Beyond this file, the same qualification is needed wherever `AC_Fix_AutoDoc` is used unqualified. That includes the bank receipt and payment lookups, the receive/pay description code and the `AC_AutoDoc` partial classes. Some of those declare variables of the enum type, which also have to switch to the qualified type. I'll search the solution for any remaining bare uses, so the build doesn't fail one file at a time.

For tests, I want a check that the SQL text from both draft queries contains the same integer for the auto-doc ID as the stored `TR_Draft` value. A database-backed test should insert a draft, post it, and confirm that `Get_AC_DocH_ID` with the qualified member returns that header. It should also return -1 for a draft that has no voucher. Finally, the unposted-drafts query should list the second draft and not the first.